The partial class `ClasseProcDATABASE` no longer builds. Its SELECT and DUAL handling still calls the shared file helpers through the bare `Fonctions` name, and those references no longer resolve where the helpers now sit.

I want this part of the class to compile again and behave exactly as before. It should still get temporary `.selrazo` files and still turn paths into library-dot-name form for the generated `Tab`, `Proc GROUPBY`, `TabOut` and `Proc TRI` scripts. Until it builds, nothing that runs SQL-like SELECTs through this class can be used.

This part of `ClasseProcDATABASE` reaches the shared file helpers through an unqualified `Fonctions`. Three helpers are used: `GetFreeFile`, `Get_Librairie_Dot_Nom_FromFileWithOutExtension` and `Get_Librairie_Dot_Nom_FromFile`. They serve four places:
- the temporary table for the DUAL-style script (`"_Dual"`),
- the reserved grouped output name (`"_SelectGroupBy"`),
- the `Proc GROUPBY` `Table` and `TabOut` clauses,
- the `Proc TRI` script that sorts before the INTO macro variables are set.

The helpers are now reached as `Config.Fonctions`, and the bare name no longer binds. The other partial of this class, `DonneesImportCSV` and `ClassePROCJointure` are all being moved to that form in the same way. This file has to follow or the project does not build.

One option is a project- or file-level `Imports` alias that maps `Fonctions` back to the new location, leaving every call untouched. I prefer to write `Config.Fonctions` at each call site. That matches what the sibling files are doing, it leaves a reader in no doubt which `Fonctions` is meant, and it avoids an alias that could quietly shadow some other member with the same name later. There are only a handful of calls here, so the extra length costs little.

The edit must be purely a change of name. Every argument stays as it is: `"TEMP"`, the prefixes, and the `".selrazo"` extension. Each call also keeps its current helper variant:
- the `Tab` line, the GROUPBY `Table` clause and `TabOut` keep the without-extension form;
- `Proc TRI` keeps the with-extension `Get_Librairie_Dot_Nom_FromFile`.

That mix looks inconsistent, but it is not mine to resolve in a rename. Changing it could alter which file the generated script points at. `ss2` is still reserved before the grouping check, so a free temp name is still used up even when no grouping runs. I keep that ordering as it is.

Elsewhere, anything in this class still using the bare `Fonctions` needs a look, and so does any other module that still does. The same effort also renames `MyVariable.TypeDeVariable.ENTIER` to `Int32` in the other partial. Remaining uses of `ENTIER` probably need the same check.

A test should pin down behaviour as text. For a fixed source table, the generated `Proc GROUPBY ... TabOut ...;Finproc;` and `Proc TRI;Table ...;By ...;Finproc;` strings should be identical to what they were before. The DUAL path should still yield a `Tab <library.name>;` header pointing at a fresh temporary file on each call. Beyond that, a successful build of the whole solution is the main check.